RunAsync on the gRPC host builder returns immediately, before the host is built or listening. A caller that connects right after starting the server can find nothing listening. Callers need a way to wait until the host is actually listening, or has failed to start.

Today RunAsync is void. It fires a Task.Run that builds the host into _host and awaits _host.RunAsync(). A ContinueWith after it only logs faults. Nothing tells the caller when the server is up, so the server service that starts it cannot sequence a following connect. I want RunAsync to return a Task. I back it with a TaskCompletionSource and complete it from IHostApplicationLifetime.ApplicationStarted, which fires once the host has started. Returning the Task.Run task itself would not do, because that task only finishes when the host stops. The failure path matters too. If Build or startup throws, ApplicationStarted never fires. So the continuation also calls TrySetResult, which keeps the awaiting caller from hanging. Failures are still only logged, not surfaced as a faulted task, which is consistent with the doc comment.

The server service then waits on the returned task before going on. A test should pin down that awaiting RunAsync completes once the host listens, and still completes when Build throws.